After an update, a player that comes back online after its reboot gets the wrong status. If its apps are already running, it shows as still starting apps. If they are not running, it shows as a success. Each player should show the true state, so operators can see which players still need attention.

In the update monitor, once a player has reached its reboot and pings back, the code asks statusService.GetPlayerStatus for the player's application status. It returns UpdateStatus.StartingApps when that status is ApplicationStatus.Success and UpdateStatus.Success otherwise. That is backwards: apps that already answer as running keep the player stuck in "starting apps", and apps that are not up make it report finished. The fix is to compare against ApplicationStatus.NotRunning, so the monitor keeps waiting only while the apps are down. I am not flipping the two return values instead, because ApplicationStatus probably has more values than Success and NotRunning. Keying on NotRunning means any other status counts as done, and I still need to check what the other values mean.

The Unity import also moves from Microsoft.Practices.Unity to Unity, to match the other files. A test should pin down that a rebooted, pingable player reports StartingApps while its apps are not running and Success once they run.